A scheduled recording task can be given an EndTime earlier than its StartTime, and its Duration then becomes negative. Such a value should be rejected instead, so that an existing valid Duration is kept and recording tasks never end up with an impossible negative length.

The EndTime setter on the schedule task stores nothing itself. Setting it only changes Duration. Before doing that it checks a guard, but the guard compares the current EndTime against StartTime, not the incoming value. So with StartTime at 20:00 and an existing valid end, assigning a value an hour before the start passes the check, and Duration goes negative. The comment already there says as much. The fix is to compare value against StartTime, which matches what the guard was meant to do. I also need to update the comment so it says earlier values are rejected. Equal values probably still pass under the >= comparison, which gives a zero Duration.

I want a test in the MediaCenter tests that pins this down with SchedulerRecordTask. Set StartTime to the existing Evening value and EndTime 90 minutes later, then assert the Duration is 90 minutes. Then assign an EndTime one hour before the start and assert the Duration is still 90 minutes, so the bad assignment leaves the earlier state untouched.